This tree-view user control has small bits of redundant code that add noise and trigger analyzer suggestions. One cast is to a type the value probably already has. Another cast wraps a generic lookup that already returns that type. Two drag-and-drop checks store a boolean in a local only to return it. Please tidy these spots without changing any behavior, so the code reads more cleanly.

In the block that sets `currentCMtvItem` when it is null, `res` is cast to `SomeDataObject`. The next check reads `res.DataType` directly, so `res` is probably already typed as `SomeDataObject`, or at least as something assignable to the field, and the cast does nothing. I'll confirm the declared type of `res` before dropping the cast, because a real downcast would stop compiling without it. Likewise, `FindVisualChild<EditBox>(found)` is generic and already returns `EditBox`, so the explicit `(EditBox)` on `itemLabel` is redundant. I'll drop it and leave the `this.` qualifier alone.

The two drag helpers each assign a bool to `result` and then return it right away. One is the `GetDataPresent("mouseOBP")` check and the other is the header-text comparison between `_sourceItem` and `_targetItem`. Returning the expressions directly keeps the same evaluation and the same null guard before the comparison. The comments that explain intent stay in place. Nothing else needs to change, and since behavior is identical, existing drag/drop and F2 edit tests should still pass unchanged.